The replay manager keeps adding steps (instantiations, position, rotation and scale syncs) even when no recording is in progress. This makes recordings pick up unwanted steps and lets the step list grow for no purpose. Steps should only be captured while recording is active.

Right now AddInstantiateStep, AddSyncPosStep, AddSyncRotStep and AddSyncScaleStep always build a new Step and its payload object and append it, whatever the state. The class appears to have a Recording flag. Callers probably invoke these methods unconditionally from gameplay code, so steps get stored outside a recording session. I'll put an early return on !Recording at the top of each Add method. That keeps the rule in one place rather than requiring every caller to check the flag, and it means no Step objects are created needlessly.

There may be other Add*Step methods in the file that need the same guard, and I should check that anything setting Recording, and any playback path that goes through these methods, still behaves correctly. A test should confirm that with Recording false, calling each Add method leaves the step list unchanged, and that with it true a step is appended.